The benchmark room needs to load a dungeon floor's lighting for a chosen time of day, or for one picked at random. Today the daytime manager only knows daytimes as a serialized list of name strings and has no way to request a change. Callers want a typed way to name the daytimes in order and to be told once the lighting is in place, so a room can be entered after it.

Right now DaytimeManager stores m_arDaytimes as strings ("Morning", "Noon", "Evening", "Night") and tracks m_iActiveDaytime as an index into that list. It raises s_onDaytimeChangedEvent, but there is no static entry point that other systems can call to pick a daytime. The benchmark tooling builds each floor's lighting scenes from the daytime names in order, so it needs a public enum nested in the manager whose order matches the string list. With it, a caller can pass Daytime.Noon rather than a magic index, and Enum.GetNames gives the scene suffixes.

I am adding RequestDaytimeChange(Daytime, Action), which activates the instance, sets the index and invokes the event. I am also adding LoadRandomDaytimeScene, which draws from a shared static System.Random over the enum's length. The callback has to fire even when there is no Instance, so a caller waiting to enter a room never stalls. Both the enum and the string array must keep the same order. Tests should check that the index matches the enum value and that the event fires once. They should also check that the callback runs with and without an instance, and that random picks stay within range.